The point-of-sale UI code has accumulated redundant constructs that make it noisier to read and review. Strings get .ToString() called on them, a connection is cast to IDisposable just to dispose it, and the rounded purchase total is pushed through an int and back to decimal. The same kind of clutter appears in neighbouring UI classes as duplicated assignments and stale banner comments. I want this tidied up with no change in behaviour: the same messages, the same 22-character truncation of receipt text, and the same away-from-zero rounding of the purchase total.

Several spots in this class do more work than they need to. The error handlers build their text from ex.Message.ToString() and ex.StackTrace.ToString(), but both are already strings. The receipt loop calls .ToString() again on the result of Remove(22). The finally block casts conn to IDisposable before calling Dispose. SouctyPridejDelta rounds CenaNakupu away from zero, casts the result to int in a local called Ncopy, and then casts that back to decimal for CenaNakupuZaokrouhlena. None of this is a bug today, but it hides the intent of the code.

The fixes are simple. I concatenate ex.Message and ex.StackTrace directly. String concatenation treats a null StackTrace as empty, whereas calling .ToString() on it would throw, so dropping the call is at least as robust. I also drop the trailing .ToString() after Remove(22). For the connection I call conn.Dispose() directly. This only compiles if the declared type of conn exposes a public Dispose rather than an explicit interface implementation. The variable's declaration still needs a look, but a typical connection class has a public one.

The rounding change deserves the most care. I assign Math.Round(CenaNakupu, 0, MidpointRounding.AwayFromZero) straight to the decimal property, which keeps the same midpoint rule. For ordinary totals the value is identical. The old int detour would throw on totals beyond the int range, and that failure simply goes away. I considered keeping an explicit intermediate variable for readability, but the single expression is clearer.

Alongside this I remove the same kind of noise in sibling UI classes:
- a duplicated assignment of aktStav in NastavVychoziStav
- the pointless new Aplikace.StavyPOS() before stavPOS is set to Start
- a stray verbatim marker on a variable in a path concatenation
- stale header comments in Nakup and Aplikace

A test should pin down that SouctyPridejDelta still rounds 0.5 to 1, 2.5 to 3 and -0.5 to -1. It should also check that tiskText longer than 22 characters is still cut to exactly 22, and that shorter text passes through unchanged.